Several NPC brain bugs involve stuns and knockouts. A knocked-out NPC picked up by the beam can have its stun run out mid-carry, then start screaming and emitting voice noise as if it had woken up. Stunning an NPC while it is falling goes through the full stun path instead of waiting for the landing. Shooting an NPC that is already permanently knocked out triggers the knockdown again. Leaving a seat on a state change does not always behave consistently with the state being entered. A knocked-out body should stay down, and stuns during falls should take effect on landing.

Today `TickCarried` decrements `stunTimer` and `hypnoTimer` every tick, and once neither is positive the NPC counts as not loose and plays the carried panic behaviour, including the `NoiseSystem.Emit` voice call. That is intended for a normal stun or hypnosis. For a body that is `KnockedOut`, though, the stored stun drains away during the carry and the "dead" NPC comes back to life in the beam. I want the stun timer to stop counting down while `KnockedOut` is true and the hypno timer to keep counting as before. The pose selection stays as it is, so a knocked-out body keeps reporting `CharPose.Stunned`. I also need to update the comment so it does not claim both timers always count down.

In the stun entry point, a carried NPC only stores `stunTimer` and returns, because `TickCarried` and the landing in `TickFalling` are meant to apply it. A `Falling` NPC currently falls through into the full stun path: it aborts the commanded task, clears hypnosis and presumably switches state, which cuts the fall short. Treating `Falling` the same as `Carried` matches what the comment already promises about `TickFalling`. I should still check that the landing code really picks up a positive `stunTimer`.

In the damage path, once health is at or below zero it calls `EmpKnockdown(..., permanent: true)`. Hitting an already knocked-out body re-runs that knockdown. I'll return early when `KnockedOut` is already set, placed inside the health check and before the knockdown call. The yelp audio earlier in the method still plays. I'm choosing a guard here over making `EmpKnockdown` idempotent, because its early returns are deliberately about beamed or inactive states and the comment depends on calling it before `KnockedOut` is set.

In `SetState`, `Unseat` currently runs while `State` still holds the old value. I'll assign `State = s` first and then unseat. Probably `Unseat` or something it triggers reads `State`, so it should see the new state. That needs a look to confirm nothing in `Unseat` relies on the old one. Tests should cover four things: a knocked-out NPC carried for longer than its stun never emits voice noise, a stun during `Falling` leaves the state as `Falling` until landing, repeated lethal hits on a knocked-out NPC call the knockdown once, and seated-to-other-state transitions end up unseated.